The font embedder leaks and misbehaves in several small ways. The registry key it opens to find a system font's file is never closed. When extracting font bytes through GDI fails, the device context, font handle and selected object are not released, so a bad font leaks GDI handles on every attempt. A font stream the embedder opens itself is only disposed when auto-compress is on, leaving it open otherwise. And the ToUnicode entry check looks at the descriptor dictionary instead of the Type0 dictionary it writes into. All four should behave correctly regardless of settings or failures.

Walking the embedder, I see four independent defects. In the registry lookup, `targetKey` is opened and its value read into `path`, but nothing closes it before the path handling continues. In the GDI extraction path, `CreateDC`, `ToHfont` and `SelectObject` acquire resources, and both `GetFontData` failure branches throw a `FontException` before the cleanup calls run, so every failed extraction leaks a DC and an HFONT. In the stream-reading path, disposal of `s` is guarded by `PdfDocument2.GetAutoCompress() && fontStream == null`; the comment explains that a caller-supplied `fontStream` must stay open, but compression has nothing to do with ownership, so with auto-compress off the internally opened stream just leaks. Finally, the ToUnicode check asks `descriptorDictionary.ContainsKey2` while the assignment targets `type0Dictionary`, so the guard tests the wrong dictionary and does not reflect whether the Type0 dictionary already holds the entry.

For the registry key I close it right after the lookup loop, before the path is used; the key is no longer needed there. I could wrap it in a using block, but a plain close placed there keeps the surrounding structure intact; I should still check whether anything between opening and that point can throw, since a throw there would skip the close. For GDI I wrap the two `GetFontData` calls and the buffer allocation in try/finally, moving the existing select-back, `DeleteObject` and `DeleteDC` into the finally so order is preserved: old font reselected first, then the font and DC deleted. That means hoisting `bytes` out of the try so the caching code after it can still use it.

The stream fix is simply dropping the auto-compress condition and keeping `fontStream == null`, with the comment updated to match. The ownership reasoning in the comment already says the caller's stream stays open, so that case is unchanged. I should confirm nothing later reads `s` after this point when compression is off.

Tests should cover: embedding with auto-compress disabled closes the internally opened stream but leaves a caller-supplied stream open; a ToUnicode entry is added to the Type0 dictionary when used characters exist, and the check now consults that same dictionary; and, if feasible, that a forced GetFontData failure still throws FontException without leaking GDI handles.